The league city window names the chat "move" notification through the fully qualified SanGuo.Protocol.NotifyDef, while every other notification it uses comes through the plain NotifyDef or DJNotify. This mismatch is probably what stops the window from building or from matching the ID the sender posts. It matters because the window has to stay subscribed to and handle that notification, so the chat panel still clears when it arrives. Nothing else about the window should change.

LeagueCityWnd sets up mListNotification as its interest list and dispatches on the same IDs in a switch. One entry, LF_MESSAGE_SC_MOVE, is written as SanGuo.Protocol.NotifyDef.LF_MESSAGE_SC_MOVE in both the list and the case label. Its siblings NG_ACK_LF_DATA, NG_ACK_LFPLAYINFO, UPDATE_LIFE and UPDATE_OCCUPY_CITY all use the unqualified NotifyDef that this file already resolves. The explicit SanGuo.Protocol path probably no longer points to a type that holds this constant, or it points to a different NotifyDef than the one the sender uses. Either way the window would fail to compile or would listen for the wrong ID.

The fix I'd make is to use the same NotifyDef as the rest of the file in both places. I won't add a using alias or a new constant, because the file already resolves NotifyDef the way I want. Both places have to change together. If only one is updated, the window either subscribes to an ID it never handles or handles an ID it never receives. The case label has to stay a compile-time constant. I should also check that the resolved value doesn't match another case in the switch, since that would be a duplicate label. The handler body stays as it is: a null check on m_league, then ChatWndComponent.ClearAllData1(true).

I still need to check whether anything else in the project refers to SanGuo.Protocol.NotifyDef.LF_MESSAGE_SC_MOVE, especially whatever posts the notification, so that sender and receiver agree on one ID. A test should open the window, post LF_MESSAGE_SC_MOVE through the same NotifyDef, and confirm that the chat component's data is cleared.